The wrapper methods in this class (the allConfList getter, Init, Init1, AddItem and the parameterless constructor) pass the native exception slot to il2cpp_runtime_invoke as an uninitialised out variable. When the native call succeeds and leaves that slot untouched, the check that follows may read leftover memory and report an error that never happened, or crash while trying to wrap it. Each wrapper should start from a known "no exception" value, so that a real native exception is still rethrown and a successful call never produces a false one.

Each wrapper follows the same pattern. Apart from the constructor, it checks that the managed object still points at something; then it declares an IntPtr named exception without assigning it, and builds the argument array. That array is null for the parameterless calls, and for AddItem it is a one-slot stackalloc holding the item pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, which for Init and AddItem is first resolved through il2cpp_object_get_virtual_method, and with `out exception`. Il2CppException.RaiseExceptionIfNecessary(exception) runs immediately afterwards. The getter also turns a zero return into null and otherwise wraps the pointer in an IReadOnlyList of ConfClothItemItem.

The problem lies in what `out` promises. The C# compiler treats an out argument as definitely assigned by the callee, so it never requires the local to be initialised. The native runtime invoke, however, probably writes the exception slot only when something actually throws. On the success path the local then holds whatever was on the stack. RaiseExceptionIfNecessary only tests that value against zero, so stale bits can look like an exception object, and the wrapper then tries to build a managed exception from a bogus pointer. Because it depends on stack contents, the failure would be intermittent and hard to trace back to this spot.

I want the slot to start at zero and to be passed by reference. The native side can then leave it alone on success, and the later check sees a real zero. Initialising the local with `= default` while keeping `out` would not fix anything. The out contract allows the marshaller to hand native code fresh, uninitialised storage. So the call has to use `ref exception`, and that only compiles if il2cpp_runtime_invoke takes its last parameter as ref. That declaration change belongs with this one, and I still need to confirm it in the IL2CPP class. Wrapping each call in try/catch, or clearing the value after the call, would not help. The bad value comes from the native call itself, so it has to be settled before that call starts.

Everything else in these methods stays the same. In the four methods the null-object guard comes first, the null argument array is still used for parameterless calls, and AddItem still stores Il2CppObjectBaseToPtr(item) in its single slot, which gives a zero pointer for a null item. Virtual dispatch stays on Init and AddItem, while Init1 and the constructor are still invoked directly. The getter's null-or-wrap handling of the return is unchanged. The exception check must still come before the returned pointer is used, because that pointer means nothing once an exception has been reported.

The same out-to-ref change is needed at every call site of il2cpp_runtime_invoke that still passes out across the sibling Conf*Base wrapper classes, or they will stop compiling once the signature changes. Those files differ in how they declare the slot, using out var, an unassigned local or default(IntPtr), and any initialiser is fine as long as the value is zero. A few of them also pass base.Pointer to Il2CppObjectBaseToPtrNotNull where this file passes this. I should bring those into line too, but that needs checking file by file.

A test should pin down both outcomes. A wrapped call whose native method succeeds, such as Init on a fresh ConfClothItemBase, must not throw even after the stack has been filled with nonzero data beforehand. A native method that really throws must still come back as an Il2CppException through the same wrapper.